Gameplay props reach the game manager through an unclearly named `Singleton1<UIGameManager>` accessor. We want every prop to reach `UIGameManager` through the project's one generic singleton accessor instead, so there is a single consistent way in and no second, confusingly named variant. Gameplay must behave exactly as before.

Today each prop reads or writes shared state through `Singleton1<UIGameManager>.Instance`. `Dragon`, `Bird`, `TreeHole` and `XiaoHei` clear `isGameStart` to lock input. `WaWaJi` counts tries in `scene.num`, and `PaiZi` reads that same counter. `FengZheng` checks `currentLevel == 13`, and `Dragon` scrolls `scene.bg` up 1920 units before calling `GameCompelete`. The logic is fine. The problem is the odd accessor name sitting next to the plain `Singleton` generic. I'll switch every call site to `Singleton<UIGameManager>.Instance` and leave each condition, value and callback as it is.

The main risk is split state. If the two accessors could ever give different instances, one prop could clear `isGameStart` while another reads a manager where it is still true. The same applies to `scene.num` shared between `PaiZi` and `WeatherChange`. So I need to check that `Singleton<T>` gives the one live `UIGameManager`. I also need to move every reference at once, including files I haven't touched yet. I could keep `Singleton1` as a thin forwarder, but that leaves two names, so I'd rather search the whole project and leave no `Singleton1` use behind.

A test should cover three things. A second tap on `Dragon` during its sequence must do nothing. The `WaWaJi` counter must step from 2 to 1 to 0. The rain-then-sign path in `PaiZi` must still reach the ending.